The piano tests build their audio setup through a helper that only covers audio. A new village encounter test also needs the rest of the Persistent scene that mini-games call: a SceneController, the AudioManager with its SFX group, and the CinematicBars. Maintaining two parallel fixture helpers for the same scene would drift. I want one shared test fixture for that scene, and the piano tests should use it so both suites start from the same environment.

Right now PianoTests calls GameAudio.Build() to get the output mixer group it assigns to piano.outputGroup. It calls GameAudio.Playing() to check which clip names are sounding after a key press or after the tree demo. The village encounter test needs more than audio. It needs a SceneController wired into both AudioManager and CinematicBars, so I'm writing a PersistentScene helper. Its Build() creates the mixer with a "Master/SFX" group, the controller, the AudioManager with _SFX set, and the CinematicBars with an Animator, and it returns the SFX group. Its Playing() returns the names of clips on AudioSources that are playing and have a clip, sorted by name. That keeps the piano assertions such as { "Cyan", "Yellow" } valid.

Because Build() still returns an AudioMixerGroup, the piano setup only needs the class name swapped, and the three Playing() assertions swap the same way. I'd rather route the piano tests through the broader fixture than keep the old helper next to the new one. The extra SceneController and CinematicBars objects should be harmless to the piano. I still need to check that nothing in the piano flow reacts to them. I also need to check whether GameAudio has any other callers before I retire it. The tests should keep asserting the same sorted clip lists and event logs as before.